Several parts of the in-run UI are built but not connected. Tapping the arrow-type button does nothing, and the explosive-arrow count never appears on it. Tapping Resurrect with no gems opens an empty placeholder: there are no gem packs to buy and no way to close it. The new-distance and new-kill record banners never show, even when a run beats the saved best. The run scene should behave like the real game: the arrow toggle works and shows the count, the in-app window works and closing it brings back the resurrect choice, and the record banner appears when a record is beaten.

Today the run scene builds MenuUI's hidden objects through one reflection loop. For each field name, that loop calls Node with the name minus its "m_" prefix and stores the result. m_InAppUIGO is in that list, so it is only an empty GameObject named "InAppUIGO". When MenuUI's Resurrect finds no gem, it probably activates that object, but it has no InAppUI, no packs and no exit button. The player ends up stuck on a blank window. The ToggleArrow button has the UIButton, the ArrowType sprite and the indicator set, but nothing on its onClick. The existing tutorial test reaches it only by calling "tap MenuUI.ToggleArrow" directly. NewRecord is added with none of its banner fields set, so nothing can show.

For the in-app window I don't want a second copy of the pack-building code. The main-menu scene already builds one pack per InAppItemType with a buy button. I'll pull that into a shared InAppWindow(ui) helper that also makes the exit button, and call it from both scenes. In the run scene I take m_InAppUIGO out of the reflection loop and set it from the helper's result. I also add MenuUI.InAppUIClose to the exit button's onClick, so closing the window brings back the resurrect buttons, in addition to the InAppUI.Exit the helper wires. The main menu sets inApp.m_MainUIGO, but there is no main window here. I'll leave it unset in the run scene, and I still need to check that InAppUI.Exit copes with it being null.

The arrow toggle needs an onClick that calls MenuUI.ToggleArrow. It also needs the m_ExplosionArrowCount node under the button, with a "Count" UILabel for m_LblExplosionArrowCount. Keeping them under the button gives the screen dump the path ToggleArrow/ExplosionArrowCount/Count. With the onClick in place, the tutorial test can tap "ToggleArrow" by name, as a player would. For NewRecord, each banner is a Localized label under the record object, "InGameMenu_NewDistanceRecord" and "InGameMenu_NewKillRecord". Each gets a TweenScale for the pulse, and both start inactive so they don't show until a run beats the best.

Some edge cases. With the in-app window open, ResSkipButton has to be hidden, and after the exit ResButtonGO has to be usable again. Otherwise the player could skip to game over from behind the window. A failed purchase has to leave the gem count at zero and show the alert. The record banner must stay hidden when the saved best is far ahead, and the kill banner must not appear on a run that only sets a distance record.

The tests should cover three things. The tutorial toggle screen shows the explosion arrow count, and it is gone at the tutorial's completion screen. Resurrecting with no gem shows the Small Gem pack and the failed-payment alert while still in WaitingResurrection, with the window gone after exit. While the window is open, tapping ResSkipButton reports it inactive, but ResButtonGO can be tapped again afterwards. Finally, a run with a best of 40 shows the distance-record banner, and one with 1000 doesn't.